On XY charts with a key time field, the line should break when the gap between points is longer than DateTimeIntervalForContinuousData. Today the gap is always compared in seconds, whatever the interval's Unit. A setting of 5 minutes therefore breaks lines after only 5 seconds. The interval's unit must be honoured.

Today the segment check in the XY series drawing runs only when bLine is set, a previous point was drawn, a key time field exists and the interval Value is above 0. It then computes DateDiff("s", tmpDate, tmpDateTime) and compares that with DateTimeIntervalForContinuousData.Value. The Unit is ignored, and the comment even admits it. Converting Value to seconds per Unit would work for fixed units, but months and years have no fixed length. So I will add the interval to the previous point's time with the interval's own AddToDateTime and break the line when tmpDateTime is later than that. I still need to check that AddToDateTime handles every Unit.

The comparison stays strict, so a gap exactly equal to the interval still draws the line. The stale comment about seconds goes. In the same file, the empty gVersionMode = 0 branch before DrawTop also gets its DrawEvaluationMark call. A test should use, say, a 2-minute interval: points 90 seconds apart connect, points 3 minutes apart break, and points exactly 2 minutes apart connect.